When a gizmo's buttons are made for an item that has no info, an info button is still created and initialised with the runtime pad, but it is left out of the gizmo's button list. Nothing ever cleans it up, so each such rebuild leaves another stray button behind. These leftover buttons should be removed, but one must stay alive until the gizmo's buttons are rebuilt so the pad keeps following the selection.

When the gizmo is not a viewport user, the info section instantiates m_InfoViewButton, sets its sprite and calls Init(gizmo, m_RuntimePad). Only after that does it check IsInfoAvailable on the active item. If the check fails, the button is simply not added to gizmoButtons. The instance stays in the scene, and no code in this creator keeps a reference to it. Whoever tears down the listed buttons can't reach it, so every rebuild without info leaks one. I can't destroy it immediately, though. Init wires it to the runtime pad, and that live button is probably what makes the pad follow the selection. Reordering so the button is only created when info is available would lose that behaviour too.

So I'm keeping one unlisted button per gizmo in a dictionary keyed by IGizmo. At the start of the info section I remove and destroy any previous entry for that gizmo, and when a new button lacks info I store it. The Unity null check covers the case where something else already destroyed it. This still leaves an entry for a gizmo that is never rebuilt, which is worth a look. A test should check that repeated rebuilds without info leave at most one unlisted button per gizmo, and that a rebuild with info destroys the old one.